The spell effect code indexes upgrade and achievement tables and checks person state with bare numbers: 14 for the freeze upgrade, 4 for a dead person, 15 for the freeze achievement. Nobody can tell what these numbers mean without looking them up, and a mismatch would go unnoticed. Replace them with readable named values, keeping the behaviour exactly as it is.

In `NewFreese`, `star1` and `star2` come from `upgrades[14]` (at least 1, or exactly 2). The area check skips persons whose `State` equals 4, and each frozen enemy increments achievement 15. The other effects follow the same pattern: LifeUp reads `upgrades[4]` and achievement 11, Lightning reads slot 7, Phoenix reads slot 12. I am switching all of them to named constants on the owning classes: `Evolution.FREEZE` and the others for upgrade slots, `Person.DEATH` for state, and `GameHistory.ACHI_MR_FREEZE` for the achievement. This puts each meaning next to the data it indexes, instead of in a shared helper or enum, and the call sites stay plain integer lookups.

The risk is a constant whose value does not match the literal it replaces. `FREEZE` must equal 14, `DEATH` must equal 4, and `ACHI_MR_FREEZE` must equal 15, or freeze stars, the skip of dead enemies, or achievement credit silently change. The distance cutoff of 0.45 and the `freezable` check stay as they are. A test should cast freeze with 0, 1 and 2 upgrade levels, include a dead enemy in range, and check that the star flags and achievement count match the current behaviour.